Every call to WSStateMachine.InitializeState and AddState has to pass a WSTrigger. That is awkward for states that never switch on their own. Callers should be able to leave the trigger out and register a state or start the machine without one.

Today InitializeState(WSState, WSTrigger) and AddState(string, WSState, WSTrigger) both require a trigger argument. A WSTrigger is built from the machine and a state key. Its OnFrameMove does nothing by default and only exists so that a subclass can call ChangeState. A state that never changes on its own gains nothing from one, so callers either write out null or build an empty trigger just to satisfy the signature. I'll give both parameters a default of null. That keeps every existing call compiling and behaving as before. It is simpler than adding separate two-argument overloads, which would double the entry points for the same logic.

The real edge case is what the machine does with a null trigger. Wherever it calls the trigger's OnFrameMove during FrameMove, or stores the trigger next to the state, it probably needs a null check, and I still need to look at that. Tests should pin down two things. A state added without a trigger can be initialized and frame-moved without throwing. A state with a trigger still switches states through ChangeState.